In the Jahre comparison, Basisrente and Direktversicherung come out with a gross contribution barely above their net cost when the salary exists only in the person's Gehaltsangaben and not as an income entry. The tax and social-insurance relief on those contributions should count, as it already does in the other calculators.

The method that fills gross incomes, expenses and pension products for one person builds the Bruttoeinkuenfte only from the entered incomes and the pension products. A client whose salary sits only in the Gehaltsangaben therefore probably has no salary income here. With no taxable wage, a Basisrente saves no income tax and a Direktversicherung saves neither tax nor social insurance, so gross and net nearly coincide. The other calculators add the Gehaltsangaben salary through Guenstigerpruefung. I reuse that call on ergebnis.Bruttoeinkuenfte here instead of building a second path. I pass eZuordnung.Partner when the person is fall.Partner, otherwise eZuordnung.Kunde, together with eZuordnung.Beide. The salary should count only where the incomes hold no salary of its kind, so an entered income is not counted twice. I still need to check that Guenstigerpruefung.A behaves that way.

The doc comment should say that the Gehaltsangaben salary is now included. The existing test case, whose salary comes from the Gehaltsangaben with no income entry, should pin the result down. Alongside the existing 90–110 net checks, it should keep the Basisrente gross between 135 and 185, around 158. It should keep the Direktversicherung gross between 140 and 200, around 174, because that product saves both tax and social insurance. The payout plan without subsidy must still have gross equal to net.